The simulated distribution service that the test environment starts does not read the module list and versions from the simulated SQL Server data. So a version published through Control de versiones never reaches the next login as an update. Login should see what the database holds.

Today the test environment's setup points SqlServerSimulado.ProveedorSimulado.RutaDatos at forcem2001.txt in the working folder, then starts Servicios.ServidorServicios with only the port. The service has no way to know where the simulated database lives. It probably answers from its own fixed module data. The tests show the problem. One forces a new version by writing into the login's ModulosAplicacion table through reflection. Another expects module names that differ from what the database stores ("FormacionEmpresarial" against "Formación Empresarial").

I pass the data path as a second argument to Iniciar, so the service reads the same file the simulated provider writes. Iniciar's signature and its reading logic need a look and probably a change. Once the service and the database share state, a test that publishes a version must leave the database as it found it. Otherwise other tests see 1.1 or 1.3. That is why the tests reset module 1 to 1.0 with up_ac_Modulo_FuerzaVersion, in a TearDown or Finally block. Tests should pin down two things. After a publish, LoginForm.CargarModulos returns the new version and RAR name. A version forced in the database before login triggers the update flow.